When the game starts again, the sound layers do not pick up the volumes saved in the settings file. A player sets background, effects and voice volume and closes the game. On the next launch the settings report the saved values, but the BACKGROUND, SFX and VOICE layers still play at their own built-in levels until a volume is changed again. Each layer should start at the volume stored in the settings, on the first run and on every later one, so that what the player chose is what they hear.

SaveDataManager holds backgroundVolume, sfxVolume and voiceVolume, and setting one of them updates the matching SoundManager layer. The settings test shows this: after the setters run, the BACKGROUND, SFX and VOICE layers read 0.3, 0.5 and 0.4. Nothing moves the stored values into the layers when the sound manager is first built, though. After a restart the layers keep whatever level they start with until the player touches a slider. The test's Reopen clears only the SaveDataManager instance, so the same SoundManager lives across both simulated launches and keeps the earlier values. That hides the gap.

My fix is to give SoundManager a private constructor. It calls SaveDataManager.getInstance() and sets the three layers from its volumes. I could instead have SaveDataManager push the volumes out when it loads. That would make loading the settings create the sound manager as a side effect, and the layers would only be right if the settings happened to load first. With the constructor, whoever asks for the sound manager first gets layers that already match the store. MovieVolume has no layer here, so only the three layer volumes are copied. One thing still needs a look: if SaveDataManager's own construction or loading reaches SoundManager.getInstance(), the two singletons could re-enter each other during startup. I need to confirm the settings object is fully loaded before the sound manager reads from it.

For the tests, Reopen has to clear the SoundManager instance as well, so that a new launch really builds both managers from the file. A small helper that reads all three layers as one tuple keeps the checks short. On the first run the layers must equal the defaults of 0.126, 0.7 and 1. After the player's changes and a reopen, the layers must read 0.3, 0.5 and 0.4 again. That last check is the one that fails today.

The out-of-range test also changes. Since Reopen now gives a fresh sound manager, I know the background layer's expected value outright. So I check that BACKGROUND is still at its stored default of 0.126 after the rejected write, instead of capturing SFX beforehand and comparing against it. I keep that test to the background-volume and quality rejections. The reopen step still checks that none of the rejected values reached the file.